In the garage, when a player confirms replacing an equipped part, the utility slots and the item info panel do not update the way they do when a part is equipped directly. The confirmed-replacement path should leave the UI in the same state as the direct success path, so the screen matches the saved equipment.

Inside the confirmation callback, when errCode2 comes back as SaveData.ITEM_ERROR_CODE.SUCCESS, the code saves, marks the item in use with SetListInvenItemInUse and calls RefreshDashboard. A comment there already says that this path does not call RefreshUtilSlot or ShowItemInfoPanel, unlike the direct success path. So after a confirmed replacement the utility slot display and the info panel probably still show stale state.

The simplest fix is to make this branch follow the direct path. I'll call RefreshUtilSlot before the save and ShowItemInfoPanel( true ) after RefreshDashboard. I'm keeping the existing order of save, in-use marking and dashboard refresh. I'll also rewrite the comment so it describes the new behaviour instead of flagging the gap. I could pull the shared success steps into a helper, but the direct path still needs a look to confirm the two really are identical, so I'll keep this small. A test should confirm a replacement and then check that the utility slots and the item panel reflect the new part. It should also check that the failure branches leave the UI untouched.